A new run's witch state starts at 1002 and leaves witch 1001 out. So the coven has no entries for 1001 when it pairs witches with keys or checks unlocks. Chats also begin at progress 0, not at the first scripted line. Every witch should be seeded, with chats opening on the first scripted line.

Today the setup loops ids 1002 through 1012. For each id it sets witchFamiliarityLevels, witchChatProgresses and witchCompletionInfoList to 0, 0 and false. CovenManager pairs witches[i] with the i-th key of these dictionaries, and CheckForUnlocks reads each witch's key, 1001's included. With 1001 missing, the key order is shifted against the witch table, and the lookup for 1001 probably fails. Chat progress 0 also fails to match any scripted line, because the witch lines file starts its chat message types at Chat2. So the fix is to start the loop at 1001, which keeps the dictionaries in table order, and to seed chat progress at 2.

I am keeping familiarity at 0 and completion at false. A test should open the coven at reputation 100 and talk to the first witch. It should check that the popup shows her Chat2 line and that progress becomes 3 afterward.